The integration abstraction in Core is named "ruler" (the IRuler interface and the TrapezoidRuler class), which misreads as a measuring tool. What is meant is a numerical integration rule, as in "trapezoid rule". I want the type and the field that use it to read as a rule, matching the doc comments, while the integration math stays exactly the same.

The accumulator class keeps a private readonly IRuler ruler, set to a new TrapezoidRuler. On each point it adds Gain times ruler.Calculate(points.Get()) to record.Integral. It sets record.Average from ruler.TotalTime, but only when that is greater than zero. On a period reset it calls ruler.Reset(). The doc comments already say "Rule to calculate the integral" and "Using rule of Trapezoid", so the name is the only odd part. I am renaming the interface to IRule and the class to TrapezoidRule. They stay in the Core.Rules namespace. Here I rename the field to rule and update its four uses.

I could keep the field name and change only the type. But a field called ruler of type IRule would keep the confusion alive. This is a pure rename, so the call order stays as it is: Reset, Calculate, then the TotalTime guard. Every other reference to IRuler or TrapezoidRuler in the project still needs a search, probably tests or any other rule implementations. While touching these files I also tidy some small local readability issues nearby.

A test should show that integral and average come out the same as before for a known sequence of points. It should also show that average stays untouched until TotalTime is positive.